Tests that have to check behaviour on program exit each carry the same block of code: start a second test runner for one test method on the working folder, then check its outcome. The copies in HyoujikamokuTests and HojoKisyuzanTests should share one implementation so the pattern stays consistent and is easy to reuse.

Right now HyoujikamokuTests builds a ProcessStartInfo for "mono". It passes the runner path from Environment.GetCommandLineArgs()(0), its own assembly location, -noshadow, and -method with the full name of ToggledFlagIsWrittenToKamokuDumOnExit. It sets KKT_CHILD to Folder and starts the process. It then reads standard output, waits for exit, and asserts a zero exit code with no "[FAIL]" in the output. HojoKisyuzanTests has the same block, differing only in the class and method name. I plan to move this into the shared WorkFolder base class as a protected Kodomo(method). Inside it I use [GetType]() in place of the hard-coded GetType(HyoujikamokuTests), so each derived class targets its own assembly and full name.

Callers pass NameOf(...) so a renamed method breaks the build instead of quietly starting a child run that finds nothing. The child-side handling of KKT_CHILD stays as it is. The existing tests should behave exactly as before. They still need to fail when the child run exits with a non-zero code or its output contains "[FAIL]".